Player state changes across the codebase are written in inconsistent ways: raw numbers like 0 and 6, assorted enums, and other schemes. In the Mandragora script, a bare number hides which state is meant and can break silently if the state order ever changes. Every state swap should name the intended player state, and the game's behaviour must not change.

In the Mandragora script, the chomp sequence hides the player (zero velocity, Floored false, zero scale), then calls SwapState(0). A comment there says this stops the player colliding with its transform, so 0 is the inactive state. Later, in the Wraith Pass special case (LevelLoader.GetLvRaw() == 32), it calls SwapState(6) to return the player to the air, turn gravity back on and clear sleepWalking. Both calls depend on the order of the states, and nothing at the call site says what 0 or 6 mean. The other scripts are being moved to named states on PlayerStateMaster. The boss exits already treat 6 as AIR, and the Inactive state takes PlayerStateMaster.INACTIVE as its name. So I will use INACTIVE and AIR here.

This has to be a pure renaming. INACTIVE should still resolve to 0 and AIR to 6, and that mapping still needs checking where the constants are defined. A check should pin down that the chomp still leaves the player inactive and that Wraith Pass still ends in the air state.